Tables opened through OpenRecordset come back with the table's key set, so Select returns rows in key order instead of the order the grids show. Row-by-row work on grids then hits the wrong rows. Row order should match the grid, with new rows last.

OpenRecordset fills with MissingSchemaAction.AddWithKey. That reads the column lengths and also sets the DataTable's PrimaryKey. I want to keep the key during Fill, so that rows read again into an existing table replace the same rows by key. After Fill, though, the key makes Select return rows sorted by key. A new row, often with an empty code, then sits somewhere other than last, unlike in the grid. So code that walks rows and matches them to grid positions picks the wrong one. Examples are checking a new sub-colour row of the colour 0, which does not exist, or dropping the unsaved variant row when the user answers No on exit.

Rather than dropping AddWithKey altogether, I let the key go right after Fill, by setting PrimaryKey to Nothing. One consequence is that the DataTable no longer rejects a duplicate code in memory. That check falls to the database's key on save. I still need to look at whether a second Fill into the same table still merges rows once the key is gone. Tests should pin down that the colour form refuses to save a sub-colour row of the colour 0, which does not exist, and that answering No on exit from the variants form leaves one row.